When the log folder path changes and reopening the log stream fails, the logger forgets that the path changed. It keeps writing to the old stream, or to one it has already closed. A failed reopen should be retried on the next write, not silently dropped.

In the write path, the logger reopens its stream when `_stream` is null, when the date has rolled over, or when `_pathChanged` is set. Today it clears `_pathChanged` first and only then calls `Directory.CreateDirectory` and `InitializeStream`. If either of those throws, for example because the new folder can't be created or the file can't be opened, the flag is already false. On the next write nothing forces another attempt, unless the date happens to differ. There is a second gap. `InitializeStream` closes the old stream but leaves `_stream` pointing at it. If the open that follows fails, `_stream` is a closed, non-null object, and the null check no longer catches it.

The fix is to clear `_pathChanged` only after `InitializeStream` returns, and to set `_stream` to null right after closing it. Then any failure leaves the logger in a state that triggers a retry. A sibling logger class has the same pattern and needs the same two edits. A test should change the path to one that can't be opened, write and see it fail, then fix the path and confirm the next write creates a new file.